When a round is started from the game select, the game scene always builds its own result screen, even though the scene it came from already holds one. That leaves two result screens live. The driving range map also has no in-bounds area under its fairway, so a round on the range lacks what a course map provides. The game scene should reuse the result screen it came from, and the range map should carry the hole's in-bounds area.

Right now the game scene setup always creates a new "UiResult" object. Now that the game select scene builds its own UiResult, a game started from there ends up with two. The sleep prompt already handles this case: it is only created when UiSensorSleep.i is empty. I'll guard UiResult the same way with its static instance, and not drop the creation altogether, because a game started without the select scene still needs a result screen. It's probably worth confirming that UiResult.i is set in Awake and survives the scene load, otherwise the check sees nothing and we get a duplicate again.

DrivingRangeScene builds the fairway, the tees and the cup, but no in-bounds area. Since the range is now reached through the course choice and played like a round, the shot code probably looks for an "Inbound"-layer collider, as it would on a course map. I'll add "Inbound_1" as a box collider on the Inbound layer: 100 m wide, 320 m long, thin, centred at z=140 and 2 m below the ground. If that layer name isn't defined, NameToLayer returns -1, so the layer setup needs checking. Tests should cover three things: exactly one result screen after a round started from the game select, a range drive landing in bounds on hole 1's fairway, and the readied next shot.